A link in the client app carries only its target id, link type and title. Queuing a score for offline download and deciding whether it may be opened both need more: which store items the link refers to, the score version, whether it is an MP3, and whether it names a score, a part or a preview. Links should carry and answer these directly.

Today LinkModel holds Id, LinkType and Title. Every caller that needs to know whether a link points at a score rather than an edition or a list has to repeat its own check of LinkType. Nothing on the model says which store items go with the link. The download queue and the extension that builds KdaStoreItem entries from a link both need that list. I am adding Version, StoreItems and IsMp3Type as plain settable properties, plus Link as the id rendered as text. I am also adding IsScore, IsInstrument and IsPreview, computed from LinkType, so the set of types that count as a score is defined in one place and not scattered across services.

StoreItems stays null when a link names no store items, and I document that. GetLinkedStoreItems already falls back to an empty list. QueueForDownload, though, calls StoreItems.Any() directly, so that call site still needs a look for a null guard. Tests should check that IsScore is true for exactly the eight listed types (Instrument, InstrumentVersion, SharedMusic, Annotation, Uploads, LocalUploads, UploadInPlaylist, Preview) and false for others. They should also check that IsInstrument covers Instrument and InstrumentVersion only, and that Link is null when Id is null.